The standalone bold element's child-builder methods all name their local variable `child1`, as if there were a numbered series, yet each method only ever builds one child. The name makes readers hunt for a `child2` that doesn't exist. It also clashes with the sibling overloads, which already call their prebuilt parameter `child`. I'd like the local in every one of these builders to read simply as the child being created, consistent across all tags. Behaviour and output must stay exactly as they are. This is a readability cleanup only.

Today the standalone `BTag` class exposes fluent builder methods for A, B, BR, EM, I, Img, Span, Strong, Sub and Sup. Most come in an empty form, a string form and a `Control` form. Each one creates a generic tag parented to `this`, such as `SpanTag<BTag>`, and adds it to `Controls`. The string form then wraps the text in a `LiteralControl` and adds that to the new tag. The `Control` form adds the supplied control. Every method returns the new tag. The local holding that tag is called `child1` everywhere, and nothing in any method has a second numbered child, so the suffix carries no meaning.

The need is purely about naming. The overloads that accept an already-built tag, like `A(ATag child)` or `Span(SpanTag child)`, name their parameter `child`. Readers scanning the file see `child` in one overload and `child1` in the next and reasonably wonder whether they differ in kind. They don't. Both are the single child element being attached. Renaming the local to `child` makes the builder methods read the same way as their neighbours.

I considered whether the rename could collide with anything. The locals live inside separate method bodies, so `child` never shares a scope with the `child` parameter of the prebuilt-tag overloads. Each method stays self-contained. The other local, `childContent`, is already descriptive and doesn't clash, so I leave it alone. I also thought about restructuring these methods, for instance having the string and `Control` forms call the empty form and then add content. The duplication does suggest that. But it would turn a mechanical rename into a behavioural refactor, and the doc comment on `A(string)` notes that only the shape of the calls differs, not the output. I'd rather keep this step trivially reviewable and leave consolidation for separate work.

The `object value` overloads for EM, I, Span, Strong, Sub and Sup sit just beyond the hunks I'm touching. I should glance at their bodies to confirm whether they also use a numbered local and, if so, rename it too for consistency. BR and Img only have the empty and prebuilt forms, so there is just one method each to adjust. Since the same class family probably exists for other tags with the same pattern, those might deserve the same treatment eventually. I'm scoping this to the bold element's file, though.

Edge cases are essentially nil. A local variable name isn't part of the public surface, so no caller, reflection-based binding or serialized output depends on it. The returned types, `Controls` ordering and nesting remain identical. The order in which the child is added to `Controls` before its content is attached is unchanged, so any lifecycle events that fire on `Controls.Add` behave as before.

For tests, the existing rendering tests should pass untouched, and that is the main thing to confirm. If coverage is thin, a useful pin would render a `BTag` with one child from each overload form, such as `Span()`, `Span("x")` and `Span(someControl)`. It would assert the exact markup and that the returned object is the newly added child, with its parent chain leading back to the bold element. That guards the behaviour this cleanup must not alter.